When an earlier run stops after creating tblChengTaiName but before dropping it, the next run fails because the table already exists. The steps after that are skipped and the leftover table stays in the database. A later run should carry on and clean up after itself.

Right now the code writes to the database file with a plain CREATE TABLE for tblChengTaiName. Later in the same sequence there is a DROP that removes it. If a run stops between those two points, the table survives. The next CREATE then throws, and everything after it is skipped, including the DROP, so the stale table never goes away. My fix is CREATE TABLE IF NOT EXISTS, which reuses a leftover table. The DROP later in the sequence still removes it.

I could drop the table first, or catch the exception. The guarded create is the smallest change and keeps the existing DROP as the single cleanup point. One thing needs a look: a reused table may still hold rows from the failed run. The following copy uses REPLACE, which keeps one name per id. Rows for ids that are no longer in tblChengTai could probably linger, though, so I should check whether the reader depends on the table being empty.

A test should create the table beforehand, run the code and assert that it completes and that the table is gone afterwards.